The honours (top-winners) pop-ups fed by the SLT4 request are being dropped from the Cao Thap and Mini Poker mini-games and from the slot machine's top panel. The tests still click those buttons and expect SLT4 rows, so they break. They should stop expecting honours while still checking that history and the guide open over the game.

The Cao Thap test is HistoryHonoursAndGuideOpenOverTheGame. It scripts a HOL3 history reply plus the shared Tops reply for SLT4, then checks the history row and calls the shared HonoursAndGuide helper. That helper clicks btnVinhDanh and waits for a popupVinhDanh row. It checks that the SLT4 request carried the game id under key "11" and reads "ann" and "88.000" from the row. Only after that does it click btnGuide and check the guide container's scale. With honours going away, the scripted SLT4 reply no longer means anything, and the honours assertions would probably fail.

I could make the honours part optional in the helper, but that would leave dead checks around. Instead I'll shrink it to a Guide(game) helper that keeps only the btnGuide click and the scale check. It no longer needs the server or game-id parameters. I'll also delete the Tops constant. Both test names drop "Honours", and their scripts lose the SLT4 entry. The Mini Poker test gets the same treatment. The slot test stops scripting SLT4 and no longer clicks Header/BtnTop. Any other callers of Tops or HonoursAndGuide still need a look. The tests should still pin the history row text and the guide opening at full scale.